From the main inventory screen, a user should be able to open the Tag Categories page for a product type such as LUM, choose a new value for a category, enter a tag number, tap Go, and have the tag's categories saved on the server. Today the page expects to be opened from a tag edit screen, with a tag edit model passed in. The main screen's categories path has no such model, so this job is awkward to reach and is not covered by a test. It needs to work as a standalone flow.

Both QueryTagCategoriesConfig and QueryTagCategoriesConfigViewModel take proType, a TagCategConfigOptions value and a QueryTagEditViewModel. The view model's own comment says that in some modes the codes service supplies the lookups and editModel is never read. So the main-screen caller has to supply a model it does not have. I will give editModel a default of null in both constructors rather than add a separate constructor. That keeps existing callers unchanged and matches how the Main option already behaves. I still need to check that no code path in Main mode dereferences editModel.

The test opens the page the same way MainScreenInventory's categories handler would: "LUM" with TagCategConfigOptions.Main and no edit model. Before that, it seeds the local Code table through LocalData.ExecSQL. LUM gets LABEL1 "Grade Stamp" with sequence GRADESTAMP, whose values are KD-HT and HT, and LABEL2 "Mill" with sequence MILL, whose only value is North Mill. The SignIn factory returns the page only once the view model's Labels are non-empty. It returns null otherwise, so the page is never built before the codes are readable.

The test types HT into cboCat1 and 100101 into customEntry, then taps Go. The save happens in the background, so the test polls the server tag up to 50 times at 100 ms intervals until tagCat1 reads HT, instead of asserting straight away. It also checks that tagCat2 comes out as North Mill. That makes sure the save writes the whole set of categories, not only the one that was changed. It also confirms that the screen shows the "Grade Stamp" label from the seeded codes.